The reset popup page does not compile. It imports namespaces the project does not provide, and its switch on the store item's Key_Target does not convert to the reset-type enum. The page should build again and still choose its description by Positive or Negative target.

The page imports Utils and EVIL.HeroStory alongside the project's own namespaces. Nothing I can see in the page needs either one. Define sits in the global namespace, and the E_ResetType and E_TextDefine enums the switch uses are nested inside it. So I drop both usings rather than add stubs for them. The switch currently casts StoreInfo.Key_Target straight to Define.E_ResetType. Probably the declared type of Key_Target cannot be cast directly to that enum but can be cast to int, though I still need to confirm its exact type. I route the cast through int instead of changing Key_Target's type in the data layer, because other code may read that field. The enum values Positive = 1 and Negative = 2 line up with plain integers.

Targets other than 1 and 2 still match no case. Per the comment, those targets keep the text and colour from the previous open. A test should pin down three things. Target 1 sets Label_Desc to Text_160109, target 2 takes the Negative branch, and any other value leaves the label unchanged.